In the instanced mesh node's hit-testing code, two names mislead readers. The private flag `_shouldUpdateBounds` sounds like it governs the node's overall bounds, but it only marks the cached per-instance bounding boxes used during hit testing as stale. In the triangle orientation check, the local variables named `worldPosition1..3` actually hold raw mesh positions in the mesh's own coordinate space, not world coordinates. Please rename both so that the names match what they hold, with no change in behavior. Accurate names matter here because coordinate-space confusion in hit testing leads to real bugs.

The node keeps a private boolean, `_shouldUpdateBounds`. It is set to true when instance data is assigned, when `UpdateInstanceBuffer` is called, and when the cached boxes are cleared on reset. It is set to false after the hit-test path rebuilds `_instanceBoundingBoxes`. The rebuild condition ORs this flag with a null array, a length that differs from `_instancesCount`, and `useScreenSpaceScaling`. So the flag concerns only the cached per-instance hit-test boxes. It has nothing to do with any general bounds of the node, yet the word "Bounds" invites a reader to think it does. I am renaming it to `_hasToUpdateInstanceBoundingBoxes`, which names the exact cache it guards and pairs with `_instanceBoundingBoxes`.

The second problem is in the loop that rejects triangles whose orientation does not match. The three vertices are read directly from `MeshGeometry3D.Positions` and converted with `ToVector3()`. No transform is applied, and they are compared against `transformedRay.Direction`. That pairing suggests the ray was brought into the mesh's local space, which is why untransformed positions work. Calling the vertices `worldPosition` suggests the opposite, and someone might "fix" it by transforming them, which would break the check. Plain `position1..3` is accurate and does not suggest any space that is wrong.

I considered adding a comment instead of renaming, or renaming the flag to something like `_instanceBoundsDirty`. A comment on the field would not help at the five places where it is used. The longer name reads naturally in the rebuild condition and in the reset path.

Nothing else should need to change. The field is private and the locals are scoped to one block, so no other file refers to them. I will still search the project for `_shouldUpdateBounds` to make sure no partial class or derived helper uses the same name. Every assignment and read keeps its value and position: true on data assignment, on `UpdateInstanceBuffer`, and on reset, and false after the rebuild. The `HasTriangleSameOrientation` call receives the same three values in the same order, so behavior stays the same.

Because this is a pure rename, existing hit-test tests should pass unchanged. If coverage is thin, a useful test would hit-test instances, then change the instance data through `UpdateInstanceBuffer`, and check that the next hit test sees the new positions. That confirms the stale-cache path still fires. A second test would check that back-facing triangles are still skipped for an instance with a non-identity world matrix, which confirms the orientation check still compares local positions against the transformed ray.